When an hourly employee's hours are pre-entered in the pre-entry table, the default rate that the chosen wage type's formula should fill in stays empty. The formula reads the position's salary (for wage type 1100, salary 2), but that salary is not available yet. The rate should come from the position's salaries as soon as the wage type is picked, so that the later calculation uses it.

Today the position's salaries (`_salaer`, built from `sal_mitarbeitersalaer` filtered by `FK_MaStelle == StellenKey`, grouped by `Sortkey` with the first `Wert` taken) are loaded only inside the calculation routine. That routine also resets `_basen`, `_lohncodes` and the pre-entries. The constructor sets only `PersKey` and `StellenKey`. When the pre-entry form evaluates a wage type's formula for a position to get its default unit and rate, the calculation routine has probably not run. So `Salaer(nummer)` looks into a dictionary that was never filled and returns nothing useful.

I will move the query into one static helper, `SalaerDerStelle`, and call it from both the constructor and the calculation routine. Keeping the reload in the calculation routine means a run still picks up salary changes made after the object was built. The cost is one extra query per construction, which I accept. Other callers of the constructor may now pay that cost too, so those call sites still need a look.

A test should pin the whole path. An hourly employee with salary 32.50 gets a pre-entry of 80 units on wage type 1100 chosen through the lookup editor, and the row should be stored as "80:32.5". Then the full calculation should give 2600 gross and the expected AHV, ALV and net amounts, with a monthly employee beside it as a control.